Arrays of plain element types, such as the Vector3 arrays on ActionDialogPanel, only get the length that the lengths table asks for if a matching entry in the values table also exists. So the values table has to carry dummy Vector3.zero entries just to size those arrays. A length given on its own should be enough: the array should be created at that length and filled from the values table when there is an entry, or left at default values when there is not. The comment about the collection cell labels also gives the wrong DefaultLoc range and should say 7-12.

Right now the field loop in BootScene checks the values table first. When a key matches, a non-array field gets held(0). An array field gets a new array of length lengths[key], filled with held(i). Every other array whose element type is neither Placeable nor Serializable is skipped with continue. So a plain-typed array listed only in lengths is never sized. That is why the three ActionDialogPanel.posShowRequest entries sit in the values table returning Vector3.zero: they carry no real information and only open the sizing path. The path also indexes lengths[key] directly, so a values entry for an array with no length entry would throw.

I want the length to come from lengths alone. The values table then only supplies real contents. I keep the non-array case as it is: when held exists and the field is not an array, it gets held(0). For arrays, the plain-element branch that used to continue now looks the key up in lengths with TryGetValue. If there is no length, it still skips. Otherwise it creates the array at that count and fills it with held(i) only when held is non-null, so the other slots keep their default values. With that in place, I can drop the three Vector3.zero entries. Their lengths of 3, 2 and 1 stay in the lengths table, and the arrays come out blank, which is what the dummy values produced anyway.

One behaviour shifts. Before, a values entry on an array whose elements are Placeable or Serializable bypassed the normal filling path. Now such an array goes through the existing path, and held is ignored for it. The current entries (levelNewRank, requiredAmount, indexXML) are probably plain numbers, so this should not matter, but it is worth a glance. I am also correcting the comment: indexXML returns 7 + i, so the labels are DefaultLoc's 7-12, not 3-8. The comment should say that plain arrays get their length from lengths, filled with values or left blank. The comment above Dress is also loose, and I am rewording it to say what the placeholders hold: window scripts in their slots, the types and ids the scripts tell apart, and the parts around them.

A test should pin down four things. The posShowRequest1, 2 and 3 arrays come out with lengths 1, 2 and 3, all zero vectors, with no values entry. levelNewRank still rises as 500 * i * (i - 1) across its configured length. A plain array with neither a lengths nor a values entry is left untouched. A scalar field with a values entry still receives held(0).